The configuration format names are unclear: "EigenFormaat" and "Formaat1" do not say that they mean multi-partition versus single-partition databases. Give the format values, and the value written to the configuration table's 'Format' row, names that state this directly, so code and stored data explain themselves.

When a new database is built, the conversion step picks the class data format from IsMultiPartitieDb. A multi-partition database gets eDhDbTabelConfiguratieFormats.EigenFormaat and a single-partition one gets Formaat1. The chosen value is then formatted straight into an INSERT into the configuration table as the 'Format' row. Neither name says which kind of database it stands for, so every reader needs the comment to make sense of it. I am renaming the enum members to MP and SP so the names match the partitioning. This is part of a wider clean-up of names; the same pass also renames eDhDbDatabaseUpgradenActie.Geen and the Compacten timing action.

Because string.Format writes the enum member's name, the stored text changes from 'EigenFormaat'/'Formaat1' to 'MP'/'SP'. Any code that reads the 'Format' row back and parses it into the enum probably has to accept the old strings too, or databases created before this will stop being recognised. That needs checking. The comment above the assignment still names the old members and needs a look as well. A test should create both a single-partition and a multi-partition database and check which 'Format' value gets stored. It should also confirm that a database holding an old value still opens correctly.